Four async callbacks in the REST partner service all cast their state argument to a tuple in a local called `megaObject`: GetTagsAsyncCallback, GetGalleriesAsyncCallback, GetSeasonalGalleriesAsyncCallback and GetCountriesAsyncCallback. The name says nothing about what the value is. It is the state object passed through the async request, holding the original request parameters and the caller's user state. Anyone reading these callbacks has to work that out from the cast. Please give the variable a plain, meaningful name in these callbacks. Behaviour must stay exactly the same: the same cache keys, event arguments and error handling.

Each of these four callbacks receives the raw response string, an exception, and an opaque stateObject. The first thing each one does is cast stateObject to a Tuple and store it in a local named megaObject. The tuple shapes differ:
- Tags use Tuple<int, TagType, object>.
- Galleries use Tuple<int, GalleryThumbnailSize, object>.
- Seasonal galleries use Tuple<int, GalleryThumbnailSize, int?, object>.
- Countries use Tuple<int, object>.

The items are then read in three places. They rebuild the cache URL through RequestUrlHelper, fill LanguageId, Type, ThumbnailSize and ThemeId on the completed event args, and pass the last item through as UserState.

Nothing here is broken. The problem is purely readability. "megaObject" reads like a grab-bag and hides the fact that this is simply the state round-tripped from the request. The parameter is already called stateObject, so calling the cast result `state` ties the two together. It also tells the reader that the Item1, Item2 and later accesses are the original call arguments. I'm choosing a simple local rename over replacing the tuples with small named state classes. Named classes would also give meaningful property names instead of Item1 and Item2. However, they would mean changing every place that builds these tuples, and those are the matching async methods, which I'd need to check. That would widen the change well beyond a naming cleanup. Keeping the tuple types and the casts as they are means the packing code needs no change.

In every callback the rename touches all three branches:
- the success path, which calls SetResultInCache and raises the completed event with Result true;
- the parse-failure path with the default TelrolinErrorMessages message;
- the WebException path using CreateErrorFromWebException.

In the seasonal galleries callback, UserState comes from Item4 and ThemeId from Item3. In countries, UserState is Item2. Those index positions must stay exactly as they are. A rename is the kind of edit where a careless search-and-replace could shift an index, so I'll compare each line's item number before and after. I also need to make sure no other local or field named `state` already exists in these methods or the enclosing class in a way that would shadow or clash. From the callbacks themselves I don't see one, but I'll let the compiler confirm.

Other callbacks in the same file that I'm not touching may use the same megaObject pattern. I'll probably sweep the rest of the class so the naming is consistent throughout, rather than leaving a mix. The remaining else branches, for non-web exceptions, may also reference the variable. If they do, they need the same rename or the build fails. The compiler will catch any missed reference, since megaObject will no longer be declared.

Testing should pin down that behaviour is unchanged for each callback. A test can invoke each callback with a known tuple, a valid JSON array response and a null exception. It should then assert the following:
- the cache key URL is built from the right items;
- the raised event carries the expected LanguageId, Type or ThumbnailSize or ThemeId, and UserState;
- Result is true.

A second case should feed a response that parses to null and check that Result is false with the default message and the same parameter echo. A third should pass a WebException and check the error mapping. Existing tests around these events, if there are any, should pass untouched, and that is the real check that this is a pure rename.